Bold formatting put on part of the user notes in the document information dialog does not survive a save and reload under Mono: reopening the saved document shows the text but loses its formatting. The notes' rich text should come back exactly as it was saved. The round-trip test should check that formatting is kept, not only the plain text.

The existing round-trip test writes the folio number and the plain notes text, saves, loads the result into a fresh frmDocumentInfo through SetDocInformation, and compares only text. It never checks that rtfUserNotes.Rtf keeps any formatting. So I extend it. In the dialog handler I switch to tabUserAdds, select the word "partie" with Select(8, 6), and press btnBold_All before saving. On reread I show the form, go to tabUserAdds, select the same range, and assert that SelectionFont.Bold is true. Pinning one word, not the whole text, makes sure the test sees run-level formatting and not a default font.

The failure is probably on the form side. Mono's RichTextBox seems to drop Rtf that is assigned before its window handle exists, so SetDocInformation should force the handle first. Showing the reread form also fires SelectionChanged while the box is being built. There SelectionFont can throw a NullReferenceException, so that handler has to guard against it. I call Show() in the test so the reread path runs the same way a user opening the dialog would.